The `PrimitiveDataType` enum now uses full member names: `Boolean` and `Integer` replace the short `Bool` and `Int`. The component that renders the add-value editor for a primitive column still switches on the old short names. Because of that, it no longer compiles against the renamed enum.

It needs to pick the same editors as before for boolean and integer columns, so that adding a row value keeps working. The file also carries a number of `using` directives it does not use. Those should go, so the file stays clean while it is touched.

`AddPrimitiveDataType` is a component that dispatches on `Column.DataType.PrimitiveDataType` in two places.

One is the reset path. For `Bool` it calls `ResetToDefaultValue` on `_addBoolValueRef`, and for `Int` it does the same on `_addIntValueRef`. The `String` case and others follow.

The other is `BuildRenderTree`. It opens `AddBoolValue` at sequence 0 for the `Bool` case and `AddIntValue` at sequence 7 for the `Int` case, passing `Localizer` and `Column` as parameters.

The enum members in `CrossCutting.Enums` are now named `Boolean` and `Integer`. The new `GetFieldType` extension on `DataTypeResponse` already switches on `PrimitiveDataType.Boolean` and `PrimitiveDataType.Integer`, which confirms those are the current names. So every `case PrimitiveDataType.Bool` and `case PrimitiveDataType.Int` in this component refers to members that no longer exist.

The fix is a straight rename of the four case labels: two in the reset switch and two in the render switch. The bodies stay untouched.

I want to keep the existing sequence numbers (0 for the bool branch, 7 for the int branch, and the parameter sequence numbers after them) exactly as they are. Renumbering would change nothing functionally, but it would churn the render tree for no reason.

Another option would be to add obsolete aliases on the enum so the old names keep compiling. I prefer renaming the call sites. Aliases with the same underlying values would make switch statements awkward and leave two names for one concept. The rest of the codebase is clearly moving to the full names anyway.

While I'm in the file, I'll drop the `using` directives that nothing here references. These include:
- the specifications namespaces
- `Application.JournalColumns`
- the dialog and trigger component namespaces
- the dialog providers and dialog parameter providers
- `Application.Datatypes.Responses`
- `CrossCutting.Errors`
- `CrossCutting.Interfaces`

The compiler will tell me if any of them turns out to be needed. I'm leaving `Client.Extensions` and `CrossCutting.Enums` in place, since the enum comes from the latter.

On edge cases: if a case for a member were left unrenamed, the build would fail, so the compiler pins that down. The behavioural risk is different. It is a mismatch between the two switches, where a column renders one editor but resets another. Keeping both switches in lockstep avoids that.

Other components that switch on `Bool` or `Int` probably need the same rename. A project-wide search for `PrimitiveDataType.Bool` and `PrimitiveDataType.Int` is the quickest way to catch them, though I'd word-match it so `PrimitiveDataType.Integer` doesn't show up in the results.

A test should render `AddPrimitiveDataType` with a column whose type is `Boolean` and assert that `AddBoolValue` is present. It should do the same for `Integer` and `AddIntValue`. After that, it should invoke the reset path for each type and check that the matching editor's value returns to its default.